The generated plugin classes in the XMLPluginBehaviac namespace declare every designer property attribute with raw numeric casts for the display mode and designer flags, written as (DisplayMode)0 and (DesignerFlags)0. A reader cannot tell what these values mean without looking up the enum definitions, and the numbers would quietly change meaning if the enums were ever reordered. I want each attribute to name the display mode and flag values it intends. The properties must keep the same display behaviour, the same flags and the same indices, across this file and the other plugin files built the same way.

Every property in this class has a Behaviac designer attribute. The class has scneObjID, strName, bSyncGoOn, unParamVersion, unAffectObjId and unAffectObjIds, each with the matching attribute kind: DesignerString, DesignerBoolean, DesignerInteger or DesignerStruct. Each attribute passes the property name twice, the "Property" category, a display mode, an ordering index from 0 to 5, and a flags value. The display mode and flags are written as the integer 0 cast to DesignerProperty.DisplayMode and DesignerProperty.DesignerFlags. That compiles and runs, but the attribute line hides what the value means.

This is a readability and maintenance problem, not a behaviour bug. A bare cast ties the code to the numeric layout of the enums. If anyone inserts or reorders a member, a literal 0 keeps compiling and silently points at whatever now sits at zero. A named member stays correct, or fails to compile if it is removed. So I want to use the named members: DisplayMode.NoDisplay for the display mode and DesignerFlags.NoFlags for the flags.

The whole change depends on those two names being the members whose value is 0. If they are, the compiled attribute arguments stay identical and nothing about how the designer shows or handles these properties changes. I still need to check both enum definitions to confirm this before I rely on it. The names strongly suggest it, especially NoFlags for a flags enum, but a name is not proof. If either member turns out to be nonzero, this would become a real behaviour change and I would need to rethink it.

I am replacing the casts with the enum members and leaving everything else as it is. I considered keeping the casts and adding comments, or adding a local constant. Both add indirection and still leave the numbers in place. The enums already provide the names, so using them directly is the smallest honest fix. I am not changing the index arguments; they keep their current values of 0 through 5 because they set the property order. The existing doc comments also stay. One says scneObjID is a string while unAffectObjId is a uint. Another says the shared fields take indices 1 to 5. Another notes that unAffectObjIds is null until assigned, and that an empty list and null are different states. None of these depend on the enum spelling.

The same generated pattern appears across many plugin classes in this namespace, including the cloth-change, DelSoundNew and material types. Each carries the shared strName, bSyncGoOn, unParamVersion and unAffectObjId fields alongside its own fields. Fixing only this file would leave the codebase inconsistent, so I am applying the same substitution in all of them. I also need to check whether whatever produces these files still writes the numeric cast. If it does, regenerating them would bring the casts back, so the template or emitter needs the same change.

For testing, the key property is equivalence. The attribute objects created from reflection on these properties should report the same display mode, flags, index, name and category as before. A test could iterate over the designer-attributed properties of these types and assert that DisplayMode equals NoDisplay and Flags equals NoFlags. It should also assert that the casts to int remain 0, which checks the underlying value. It would also be worth checking that the indices still run in order without gaps, so the editor's property ordering stays the same.